Deleting alarms older than a cutoff goes wrong when the current culture uses a non-Gregorian calendar, such as Thai. The cutoff date is written with that calendar's year, so the server gets the wrong year. Purging should behave the same under any culture.

DeleteAlarmInfos writes the cutoff into the SQL text with endDate.ToString("yyyy-MM-dd HH:mm:ss"). It passes no format provider, so the current culture supplies the calendar. Under th-TH the Buddhist calendar adds 543 to the year. The cutoff string then names a date far in the future, and the strict less-than comparisons on OCCUR_AT and UPDATED_AT would delete far more alarm_info and alarm_attachment rows than intended. The fixed pattern alone does not protect against this. I want to pass CultureInfo.InvariantCulture so the year, separators and calendar all stay Gregorian. Switching to a parameterized query would be the bigger fix, but the visitor plumbing takes SQL text, so I am keeping the string and making it culture-proof. I also need to update the comment.

The existing test already leaves only `recent` open after purging with `cutoff`. I will extend it: switch CurrentCulture to th-TH, call DeleteAlarmInfos(cutoff) again and assert it returns true, then restore the culture in a finally block. After that I assert that OpenAlarms() still contains only `recent`. A wrong year would wipe `recent` out, so this pins the fix.